The extension-check family tests do not cover Internet Explorer channel files. A small text file with an XML header and a CHANNEL element should be reported as three candidate extensions, cdf, htt and ins, with its own description, and that result should stay pinned.

ExtFamilyTests builds small files and runs Check on each. It asserts the result count, the extension text and the description. Today the cases cover a Word document found through its OLE header, an unrecognised "hello" file that yields "?", and a missing file. None of them is a text-signature type that maps to several extensions at once. That leaves the comma-joined "cdf,htt,ins" result and the "Internet Explorer Channel File「ＯＳ」" description unguarded.

I am adding one Check call next to the existing ones, not writing a separate test, so the channel case shares the same directory and helper. The content is written in upper case: "<?XML version=\"1.0\"?>" followed by a CHANNEL element with an HREF attribute. The test therefore pins that this spelling is recognised. I keep the file named c.dat so the result cannot come from the name's extension. The expected count is 3, matching the three extensions listed.